The agent property collectors still tag their plain textual values, such as the local data folder, workspace path, repository cache path, drive name and disk space as units or percentage, with the old string element type. All collectors should report these values under the current textual element type. That keeps agent properties consistent with the rest of the property system and stops them falling out of step with the element type definitions.

In this collector the list of PropertyInfo entries holds the agent paths, the drive name and three disk space figures. Every textual value is passed ElementType.String. The only exception is AvailableDiskSpaceInBytes, which is ElementType.Numeric. The plan is to use ElementType.Text for all of those textual entries. That is probably because the textual member of ElementType is being renamed or replaced, and I still need to look at the enum to confirm that String is really gone and not just deprecated. A wider refactor of how PropertyInfo infers its type is another option, but it is out of scope. A one-for-one substitution keeps the meaning the same. The namespace, names, values, the trailing true flag and the "Unknown"/0 fallbacks when the disk query fails all stay untouched. Numeric stays as it is.

The same substitution has to reach every collector that builds PropertyInfo with String. That covers the environment variable collectors, the .NET framework, CLI and executable version collectors, and the UNC/SSH availability flags. It also covers anything that switches on or serialises ElementType, such as UI or persisted property definitions, which need checking so stored values still map correctly. A test should confirm that the collector returns Text for each path and disk space text property and Numeric for the byte count, including when GetDiskSpaceInfo returns null.